Two things are wrong in play. On a fresh install with no saved sensitivity, the game starts with a sensitivity of zero instead of its default of 0.1. And when spectating after death, if the player being watched is the last one in the list and leaves, the next tap on Spectate no longer moves the camera on to Bob, the first living player. Both should behave sensibly, and the play tests should cover each case so they stay fixed.

At startup GameManager reads PlayerPrefs.GetFloat("Sensitivity") with no fallback. When nothing has been saved, this returns 0 and overwrites the value the field already holds. The pause-menu test already checks that the stored pref is 0 after changing the slider, so unsaved starts are normal. Passing the field's current value as the fallback keeps the default, 0.1, until the user saves something. I'll assert 0.1 right after opening the pause menu, before the slider is touched.

SpectTap loops from idSpectate up to listPlayerInfo.Count. If the watched player was at the end and then leaves, the list shrinks and idSpectate can end up at or past Count. The loop then never runs, so the tap probably does nothing. I could move the cursor back whenever a player leaves, but that would put spectate logic in the leave handling. A guard at the top of SpectTap that resets idSpectate to 0 when it is out of range covers any way the list can shrink, and tapping through still wraps to the first living player.

For the test, I add a third remote player, Dave, placed as a Prop further away. From Carol, one more tap moves the camera to Dave. Then LoopbackService.RemovePlayer(dave) takes him out. After a short wait, the next tap should land on Bob's transform. The existing zoom clamp and smoothing checks follow unchanged.